A colour channel's black level, set in Preferences, seems to have no effect on the blended image. A pixel at the channel's minimum always comes out pure black. It should show at the black level instead, for example about 51 of 255 for a black level of 0.20 on Green's display calibration. Without this, users cannot lift dim signal above black.

The display calibration on a channel's colour config has a Low and a High. My guess is that the blending path in the engine ignores Low and maps the channel's Min straight to zero intensity. That would explain why a black level set in Preferences never reaches the rendered image. The fix probably belongs where intensities are normalised into display values. There, Min should land on Low and Max on High, with a linear step in between. This is better than offsetting the final colour afterwards, because it keeps High as the true ceiling. I still need to check how the Preferences value is carried into DvColorDisplayCalibration.

For the test I use the existing Blend(false) config and a full view. I set channel 0's calibration to Low 0.2 and High 1. Then I check that a pixel at Min renders as (51, 0, 0), since 0.2 of 255 is 51, and that a pixel at Max is still pure red. The reference pixels are (6,6) for Min and (1,6) for Max.